The WIP audit overstates BOM purchase cost on jobs that have an MFR routing line. When a job's MFR line is made by sub-orders, the full cost of every sub-order is counted, whatever quantity the job actually needs. A sub-order that made more than the job uses is charged in full, and when several sub-orders together meet the need, each is still counted whole. The audit should count only the share of each sub-order's cost that covers the quantity the job needs from that MFR line. That way the WIP figure matches what the job really consumed.

In the WIP audit's handling of an MFR line, the code loads the sub-orders whose sub_PRO_Detail_ID points at the BOM line, ordered by PRO_ID, and calls getActualValuesForPROID for each one with that sub-order's own Man_Qty. The existing comment says what follows from this: the modifier in the callee comes out as 1, and parent_qty is ignored. So every sub-order's whole cost goes into the job, which is the overstatement.

I want to treat parent_qty as the quantity the job needs from this line. That is probably the order quantity times Req_Product_Qty; I still need to check the caller to be sure. I then hand it out across the sub-orders in the order the query returns them. Each sub-order gets the smaller of what is still needed and its own Man_Qty, and that amount comes off the running need. Because the callee already scales by the quantity it is given against the sub-order's quantity, passing this share makes it cost just that fraction. No new scaling code is needed. Passing parent_qty to every sub-order would be the obvious shortcut, but it double-counts when several sub-orders share the need. Averaging a unit cost across all sub-orders would blur which order actually supplied the job.

Edge cases follow from this. Once the need is used up, later sub-orders get a share of zero and add nothing, though they are still visited. A sub-order with zero Man_Qty also gets zero. If the sub-orders together made less than the need, each is simply counted in full. The allocation is first-come by PRO_ID, which is a choice I should state in the comment.

The test should build a job with an MFR line of Req_Product_Qty 0.5, so the need is 5 on a job quantity of 10. It should hang two sub-orders off that line: one making 4 with a purchase invoice of 40, and one making 20 with 400. Each needs a BOM routing line and a delivery note linked to a required delivery. Refreshing the audit over the job's period should show txtBOMPurchase as 60: all 40 of the first and 1/20 of 400 from the second. The old code would have shown 440.